When a service reports a tool whose id matches a planned tool, the planned entry is replaced. Once the service stops reporting that tool, it disappears from the registry entirely instead of showing as planned again. Planned tools should stay listed: the service's entry while it reports the tool, and the planned entry again afterwards.

The constructor seeds `_tools` from `PlannedTools.All`, and its comment claims planned tools always stay listed. That is wrong. When a service reports the same id, the sync writes its own entry over the planned one, with the service's id and a non-planned availability. On a later sync where the service no longer reports that id, the cleanup loop matches the entry: it belongs to this service, is not `Planned`, and is missing from `ids`. It then calls `TryRemove`, so the tool vanishes completely. The cleanup cannot tell that a planned entry used to sit there.

Rather than tracking what each entry displaced, I look the id up in `PlannedTools.All` inside the cleanup loop. If the id is found, I write the planned entry back; if not, I remove the entry as before. I compare case-insensitively, since the registry probably keys ids that way, though that still needs a look. The loop already works on a `ToList` copy, so overwriting while iterating is fine. `Changed` still fires at the end. Both comments need correcting. A test should sync a service that reports a planned id and check that the service's entry is listed. It should then sync without that id and check that the planned entry is back with `Planned` availability, while an ordinary dropped tool is still removed.